Source comments throughout the toolkit still cite internal tracker tickets (JIRA, Bugzilla, BR and bug numbers) that outside readers cannot look up. We want those references stripped so each comment reads on its own and still explains why the code behaves as it does.

In this file the comment on the interactive SettingsMode branch has two ticket references. It opens with a SCAN number before saying that VrsCmdLib.CapabilitiesFunctions.SetState() throws when HVRS is combined with interactive mode. Later it points to a JIRA ticket for the separate issue that output color changes are blocked in interactive mode, even for scan. The explanation around them carries the meaning: the color is changeable when OutputColor isn't none and the scanner isn't HVRS, but there is no way to pass this to the application, so interactive changes are prevented. I drop only the ticket identifiers and keep each sentence. "a separate issue" still signals a known open problem without pointing anywhere.

This is comment-only work, so behavior does not change and no test is needed. A build check is enough. The same cleanup applies to the matching comments in the related files. Where a comment was nothing but a bug number, I remove it.